The event delegates the notification panel raises (the simple event handler and the string event handler) are still defined under ClientInterface, while the panel's other events and the new server-list and zoom controls use the GarneNix types. Every control and form should raise and subscribe with the same shared GarneNix delegates, so events can be wired across controls without two parallel definitions drifting apart.

Right now this form's InitializeComponent is mixed. It wires NotificationSelected and MicrophoneTalkback with GarneNix delegates. It wires OpenWithClient, ButtonIgnoreServer and IgnoreEvents with ClientInterface.SimpleEventHandler, and PlayAudioAlert with ClientInterface.StringEventHandler. The new NotificationPanelServers and PictureZoomButtons controls declare their events as SimpleEventHandler with SimpleEventArgs under `using GarneNix`, so the shared definitions are meant to live there. An explicit `new X(handler)` followed by `+=` only compiles when X is exactly the event's declared delegate type. Once the notification panel declares these four events with the GarneNix types, these subscriptions have to name the GarneNix types too.

I am keeping the designer's fully qualified style and changing only the namespace. I am not adding a using and shortening the names, because the designer would regenerate the long form anyway. The handler methods in the code-behind keep their names. Their parameter types probably need a look, in case the event-args classes move along with the delegates. Other forms and designer files may still refer to the ClientInterface delegates and need the same update. A test should confirm that the project builds. It should also check that each of the four events still reaches its handler, for example that triggering ignore-server or an audio alert runs notificationPanel1_ButtonIgnoreServer or notificationPanel1_PlayAudioAlert with the expected arguments.